Deleting an incident crew type only looks at the type ID and never checks the community. A user can remove a type belonging to another community. A delete should only succeed when the type belongs to the logged-in community, and should report failure otherwise.

In the "delete" case, the code calls HSPR_IncidentCrewType_Delete with AppGlobal.StrToLong(TypeID) and sets res to "true". The existing comment already says delete uses only TypeID and skips the community check. The stored procedure has no community parameter, so I would rather not change its signature. Instead, I first confirm ownership using the existing HSPR_IncidentCrewType_Filter. I set tb.SQLEx to restrict on TypeID and CommID, and if the result is null or has no rows, I set res to "false" and break out before deleting anything.

One thing still needs a look. The filter uses tb.TypeID and tb.CommID, but the delete uses the separate TypeID value. I have to make sure both hold the same ID, and that tb.CommID is the login community rather than something taken from the request. A test should show two things. Deleting another community's type returns "false" and the row stays. Deleting an owned type still returns "true".